In the ElvaRia BLL, the two methods that load staff for a given day build their day window in local variables named therDate and therDate2. These names are unclear and hard to read next to the German names used elsewhere in the project. The variables should get descriptive names that say they are the start and end of the day. Behaviour must not change: the same @DATUM1/@DATUM2 values still go to the same queries.

Both methods take the year, month and day of the date they are given and build two DateTime values. One is set to 00:00:00 and the other to 23:59:59 of that same day. They are passed as @DATUM1 and @DATUM2 with SqlDbType.DateTime to Dal.getDataTable. One method runs clsSQLBefehle.WacheGetMitarbeiterByDatum and the other runs WacheZuordnungGetMitarbieter. The names therDate and therDate2 say nothing about which end of the window each one is. The comment inside the first method, above the two declarations, has to explain the window instead. I rename them to tagesbeginn and tagesende, which fits the German naming used across the Verwaltung forms being cleaned up in the same way (dtQ to dtQualifikationen, num2 to modultypID, flag1 to mitPositionen). I could pull the window into a shared helper, since the same four lines appear twice. I keep this a pure rename so the review stays trivial and no call path changes.

Nothing else changes. The parameter names, the SQL types, the constructor arguments and the query constants stay exactly as they are, and the existing comment still holds. The rename is local to each method, so no callers are affected. The misspelled WacheZuordnungGetMitarbieter constant stays as it is, because renaming it would reach beyond this file. A test, if one exists, should check that a date with a 14:30 time part still produces @DATUM1 at 00:00:00 and @DATUM2 at 23:59:59 of the same day for both methods.